After an ACT! user logs off and logs back on within the same session, the DYMO label add-in's menu comes back. Printing from it then uses a label component that was uninitialized at logoff and never set up again, so any printer or tray configuration saved in the meantime is ignored. Printing after a re-logon should work and should honour the current configuration.

Right now LabelWriterAddin calls Initialize on the label component only once, in its constructor. BeforeLogoff removes the menu item and calls Uninitialize, and AfterLogon re-adds the menu and field list but never initializes the component again. The code comment already admits that after a logoff the component is used uninitialized unless Uninitialize happens to leave it reusable. I'll move the Initialize call into AfterLogon so every logon pairs with the Uninitialize at the previous logoff, and settings saved while logged off get read. Simply skipping Uninitialize at logoff would keep a stale configuration, so that isn't what I want. While I'm in this code, AddContactFieldValue receives GetValue(contact) as string, which turns dates and numbers into null. I'll send the text from ToString with a null-conditional instead.

The existing plugin test already logs off and on again. I'll extend it to configure the host for "Twin Label Printer" on the left twin-turbo tray before re-logon. Then it sets a contact detail view with a current contact and runs the menu command while clicking PrintAndCloseBtn. Finally it asserts that the single job in the DYMO_PRINT_FOLDER folder names that printer, which proves the component was re-initialized with the new settings.